The Facebook-facing tests in this file are meant to go. Three of them pin down behaviour around the platform integration: a Canvas Pay purchase of reals comes back unpaid with a cancel reason, an account with no friends leaves the friend lists and TV photos empty, and door-plate photos are never fetched so the plates keep their material. The wish is to drop these, alongside similar trims elsewhere in the suite. The screenshot test that stays should run unchanged.

I am keeping the screenshot test, which checks that the shot's texture width matches Screen.width and that Engine.Errors is empty. I am dropping three tests. One starts the game through StartUpTests.Started(), starts Billing.BuyReals on the Surreal hub with FBRouter.FBReals100, waits, and asserts UNKNOWN_BILLING_ERROR and the "User canceled the order" reason. Another calls GetFBFriends on the FBRouter object and expects empty FBFriendsList, FBPlayingFriendsList and FBTVPhotos. The third loads the "FBTests" scene, reads the FBImageSetter on UserDoorSign_001/door_name_tag, and checks its FBImageID, bImageSet, a null picture and an empty UserDoorSigns.FriendDoorImages. As I read them, these describe placeholder outcomes more than game features. That fits the pruning going on in other test files: the billing debit and statement test, the NPC roster and session round trip, the billiards replay (with its Hall.OnFrame hook), and the perfect-game and all-spares bowling tests.

I am removing the tests outright rather than rewriting them against other expectations, because the request is to stop guaranteeing this behaviour, not to change it. After the removal I still need to check a few things. First, whether the "FBTests" scene or StartUpTests.Started() is used by anything else. Second, whether any using directive in this file goes unused. The remaining screenshot test adds no new assertion; it only has to keep passing as before.